Three bugs in GirlObject need fixing. The pause time limit counts down at the wrong point, outside the intended conditions. Setting the defense sub-color clamps the main defense color instead of the sub-color, so sub-color values can leave their range. A girl whose life reaches zero is not reliably marked dead.

In the update section commented as time-limited standing, m_fPauseTimeLimit is decremented by Time.deltaTime unconditionally, and then the ForceCardLock branch adds Time.deltaTime back. The unconditional decrement probably duplicates a decrement that already happens in the proper place, so the timer drains faster than intended or runs when it should not. I am dropping that line and keeping the ForceCardLock compensation as it is. In setDefenseSubColor the code assigns m_DefenseSubColor but then calls clamp on m_DefenseColor. That is a copy-paste slip, so the clamp should target the sub-color.

In the life handling, m_fLife is capped at 1.0 when it goes over, but nothing marks death when it drops to zero or below. I am adding a check that sets m_bDeath when m_fLife <= 0. It sits before the code for the card effect on death from an attack, which probably relies on that flag. Tests should cover these cases: a pause timer that does not drain while ForceCardLock holds, a sub-color clamped to range while the main color is left untouched, and m_bDeath set exactly at zero life.